The Columbus slot controller carries clutter that makes its bonus flow harder to read. It declares temporaries that are used only once: a Coroutine variable that is stored and then immediately yielded, a count that is declared on one line and assigned on the next, and a local renderer alias that is copied straight into a field. The same idiom appears in the other slot games. I want these spots written in the direct form, with behaviour left exactly as it is.

Today Update declares an Int32 count on one line and assigns winLinesInfo.Count to it on the next. Inside FreeSpin, and in the code that starts the free spins, each nested animation follows the same pattern: the result of StartCoroutine is stored in a local (firstFreeSpinAnimation, animateEndFreeGame, spin) and the following statement yields that local. In the line-drawing code, the SpriteRenderer taken from lines[info.line - 1] goes into lineRenderer, then gets copied into currentLine and enabled through the alias. Apart from count, which the if statement reads, none of these locals is read again. Folding each one into the expression it stands for does not change when anything runs. The outer coroutine still waits on the started child, because yielding the Coroutine handle directly is the same as yielding it through a variable. The renderer that gets enabled is still the one assigned to currentLine.

I am also dropping the scattered base. and this. prefixes on these calls. StartCoroutine comes from the MonoBehaviour base, and as far as I can tell this class does not hide it, so the calls resolve to the same method. That is worth a quick check before I commit to it. OverrideInfoBar stays fire-and-forget, with no yield. Other games use the same pattern (BookOfRa, Bananas, FairyLand2, BigRobbery), so I am cleaning those up in the same pass to keep the code bases consistent. No new test is needed. A free-spin round should play the intro, the end-of-bonus animation and the win-line highlight in the same order and with the same timing as before.